The background notice jobs, AddNoticeTask and AddNoticeTaskNew, mark each handled notice as completed through a status enum taken from an odd, lowercase namespace (norneza.dictionary). The completed status should come from the project's own domain enum for notice status, so the jobs and their tests share one definition of "completed".

In two places the notice loop closes each item. It sets TASK_STATUS from the default status and sets NOTICE_STATUS to norneza.dictionary.FMNoticeStatusType.STATUS_COMPLETED.GetHashCode(). It also writes a handled-at message, sets HANDLER to "后台通知系统" and sets HANDLER_ID to Guid.Empty. It is unclear why the enum lives in that lowercase namespace. A new FMNoticeStatusType in NORNEZA.BaseData.Domain.Enums defines STATUS_PUBLISHED = 0 and STATUS_COMPLETED = 1. I want both loops to use that type by its short name. This needs a using for NORNEZA.BaseData.Domain.Enums in this file, which I still have to confirm. I also have to check that no other using brings in a second FMNoticeStatusType and makes the name ambiguous. GetHashCode on an int-backed enum returns its value, so I leave it as it is. This way the stored value is STATUS_COMPLETED from the new enum, which is 1. I should check that this matches what the old dictionary enum used.

The tests run both jobs and must pin the result. Inside the window, one summary per title carries the count and message, and every notice ends with NOTICE_STATUS equal to (int)FMNoticeStatusType.STATUS_COMPLETED, TASK_STATUS 1 and HANDLER "后台通知系统". Outside the window, no summary is written and the notices keep status 0 and a null handler. The window is short, so the test has to branch on the current time.